Amount boxes show and edit amounts wrongly. The currency/tax display and edit strings do not come out with the requested number of decimal places, so 11500.5 at precision 2 does not appear as "11,500.50" or "11500.50". Amounts should show the configured decimals, and edit text should parse back cleanly.

Both the display and the edit builders make a custom .NET format by adding `precision.ToString()` after "0.", so precision 2 gives "0.2". In a custom format, a digit other than 0 is a literal. The "2" is printed as a character and nothing after the point is a digit placeholder, so the amount is rounded to a whole number and a stray "2" is tacked on. I will build the fraction part from '0' repeated `(int)precision` times, in both places. Fixed specifiers such as "N2" would give the same grouping and zero-padding the display uses, but I am keeping the custom strings.

The cast truncates a fractional precision. A negative value would throw in the String constructor. Precision 0 leaves a bare "0.", which probably formats as a whole number, but it is worth checking. The currency edit string and tax suffix stay as they are. A test should assert that both strings start with the amount formatted to two decimals for 11500.5 at precision 2.